An oriented bounding box in world coordinates cannot be carried into another coordinate system today. Callers have to rebuild the box by hand, and when the transform is non-linear (a map projection, for example) that rebuilt box can miss parts of the original volume. We need a way to move a DOrientedBoundingBox through any ICoordTransform3D and get an oriented box back. That box should follow the transformed axes and still contain the whole original box, so culling and picking stay correct.

DOrientedBoundingBox already has a center, three unit axes VectorA/B/C with half lengths, a mul helper, and GetCorners, which writes the 8 corners (center ± each half axis). Mapping only the center and the three half-axis endpoints would give a good orientation. With a non-linear ICoordTransform3D, though, the transformed corners can land outside the box that those points span. Taking an axis-aligned box of the transformed corners would always contain them, but it throws away the orientation, and keeping the orientation is the reason the type exists. So I build a first box with Create from the transformed center and the three transformed half-axis tips, each minus the new center. Create probably normalizes the axes and derives the half lengths. I then transform the corners in a stackalloc span of CornerCount, in place, through DVector3.TransformCoordinates. For each corner I project its offset from the new center onto each new axis and widen the half length to the largest absolute projection. Finally I rebuild the box with the same center and axes.

Edge cases: a transform that collapses an axis to zero length. What Create does with degenerate or non-orthogonal input still needs a look. An affine transform should give back exactly the first box. The file needs a using for the CoordinateSystems namespace. Tests should pin down three things: the identity transform returns the same box, a rotation plus translation matches the analytic result, and after a curved transform every transformed corner lies within the result.